With View Fabrics By Keyword open on a keyword such as Floral, a user can add a new fabric through its form, tick Floral, and save. If they then click that fabric's tile, press Delete in the info panel, answer Yes and use File > Save All, the Floral link is still stored as live. So the keyword removal quietly fails for any link the form created after the chart opened. The user expects Delete to really take the fabric off that keyword, whether or not the link existed when the chart opened.

In the links controller, the remove path builds a ModuleItemKeywords and calls Remove with currentDataTable, the module ID, the fabric ID and the keyword ID. It never refreshes that table first. The table probably holds whatever links were loaded when the keyword chart opened, or when it was last refreshed. A link the fabric's form saves afterwards goes straight to the store and never reaches this cached table. Remove then finds no matching row to mark deleted, and Save All writes nothing for it, so the link stays live. The Add path already re-reads the links before changing them.

The smallest fix is to call InitializeDataTable just before Remove, as Add does, so the current stored link is the one marked deleted. Another option is to push the form's saves into the chart's cached table. That couples the form to the controller and would miss links stored by any other route, so re-reading is simpler and matches the existing pattern. I'll keep the comment about the reversed argument order and extend it to say why the re-read happens. One thing to check is whether re-reading throws away pending unsaved edits in currentDataTable. If Add already does this safely, Remove probably does too, but it needs a look.

The test opens View Fabrics By Keyword, selects Floral, creates and saves a fabric with a category and the Floral keyword, then clicks its tile, presses Delete, answers Yes, and uses Save All. It should check that no dialog is left pending. It should also check that LoadByModuleItem for module 5 and the new fabric has no row with keyword ID 502 and MODULEITEMKEYWORDISDELETED false.